On the world map, when a button's exit node and its destination's enter node sit on the same grid cell, the zero-length connecting line is left out of the travel path but still exists in the scene. That stray object should be removed, not left behind.

Right now, WorldMap builds the path for each button from three lines: the button's exitLine, a lineConnection to the destination, and the destination's enterLine. When exitPoint and enterPoint share the same i and j, skipLine is set. The connection is then left out of the lines list, and the duplicate node is dropped as well. The lineConnection object itself is never cleaned up. It stays in the hierarchy as an orphaned UILine with zero length that nothing references. It could still render or take part in layout, and it adds clutter.

In the skip case I'll destroy lineConnection.gameObject right where it is excluded, and I'll update the comment to match. I'm choosing DestroyImmediate over Destroy so the object is gone at once, in case a later step in the same frame walks the children. It would be better not to create the line in the first place, but it is probably created before skipLine can be known, so I'll still need to check that ordering. A test should confirm that same-cell connections leave no extra UILine behind.